The Art level content file fails to compile because its using directives reference namespaces that do not exist in the project, such as Zendetix.Paragon.Utility, Zendetix.Paragon.Frames and Zendetix.Paragon.Physics. The level classes need to build cleanly, since a single unresolved namespace breaks the whole build.

The file in Entities__.Levels__.Art__ opens with a long block of using directives, and several of them name namespaces the project probably does not define: Utility, Frames, Physics, Actors, Controllers, Graphics.Paths, Shapes, Utility.Lights and IO.Formats under Zendetix.Paragon, plus Zendetix.AntiVirus.Interactives.Behaviors. In C# a using directive for a namespace that cannot be found is a compile error, not a warning, so these stop the build. Other level and cinematic files in the same project carry the same problem and need the same cleanup.

I will keep only the namespaces that resolve and that the code likely uses: System, Zendetix.Paragon, Zendetix.Paragon.Graphics, Zendetix.AntiVirus, Zendetix.AntiVirus.Interactives, Zendetix.AntiVirus.Triggers, and the two XNA namespaces. I choose this over creating empty stub namespaces, because stubs would only hide the dead references. The risk is that a type in the file body is defined only in a namespace I drop. If the build turns up an unresolved type, the fix is to define that type, not to restore the directive. The test is that the project compiles.